The local holding the dBase writer in the attribute-saving branch is called `dbm`, which says nothing about what it is. Give it a name that plainly describes a DBF writer so the save path is easier to read and maintain, with behaviour left exactly as it is.

In this branch the code takes a clean copy of the attribute table from `mfi.GetCleanAttributeTableCopy()` and logs the column count. It then builds a `Geotools.IO.DbaseFileWriter` on `mfi.ShapeFileDBFTempPath` and calls `WriteDBFFileFromDataTable(dt)`. The comment explains that the table goes to a new .dbf that later replaces the old one. The variable is named `dbm`, which reads like "database manager" or something else that is unclear. I want to rename it to `dbfWriter` so it matches the type and its role.

This is a pure rename. The constructor argument, the call, the log line and the comment all stay the same. The variable is local and used only in the write call after the comment, so that is the only reference to update. I'll check that no other local named `dbfWriter` exists in the enclosing scope, which would clash. No test is needed beyond confirming the build and that saving attributes still produces the .dbf.